Start-up and shutdown of the dictation server leave things behind when they go wrong. If constructing the server fails (for example, when no port in the configured range can be bound), the already-started sound/text sender keeps running with nothing to serve. After the server instance is deleted, the static reference still points at the old server. Incoming data or text for a session with no engine also crashes the handler. Failed starts and shutdowns should leave no live sender or stale instance. Incoming data for engine-less sessions should be ignored quietly.

In the creation method, soundTextSender.Start() runs before new DictationServerStarter(...). If that constructor throws, the exception propagates, but the sender thread keeps running. The fix is to wrap the construction in a try/catch that stops the sender and rethrows, so callers still see the original failure. I prefer this to reordering, because the code as written logs the sender start before building the server, and I don't want to change when the sender starts. Because Stop() may interrupt the sender thread, the sender's broad catch must not swallow ThreadInterruptedException, so that filter changes too. On deletion, the sender is stopped and pool.Shutdown() runs, but instance is never cleared. I'll null it there so a later create or lookup doesn't see a dead server.

A session can receive data before GetFreeEngine succeeds, or after it returned null. So server_NewDataReceived and server_NewMessageReceived should use session.Engine?. instead of dereferencing blindly. Relatedly, in AsrSessionImpl, taking the engine and handling a concurrent OnSessionStopped need one lock, and _isSessionStopped must be set inside it, so the pool gets the engine back exactly once. Tests should pin down four things: a constructor failure leaves the sender stopped and rethrows; instance is null after deletion; pushing data to an engine-less session doesn't throw; and a stop racing with start releases the engine once.